The scene setup builds the four wheels of the autonomous car and of the purchasable cars with two identical copies of the same placement-and-collider loop. Any change to wheel layout has to be made twice and can drift. Wheels should be defined once and shared by every car.

Right now the autonomous car's setup allocates a four-element Transform array for rodas. It loops four times, placing each wheel with Obj at x of -0.8 for even indices and 0.8 for odd ones, at z of 1.5 for the first two and -1.5 for the last two. It adds a WheelCollider to each and stores the transform. The car list setup runs the same loop, and only the name prefix and parent differ ("rodaAutonomo" under autonomo versus "roda" under each car's g). That duplication is the whole problem.

I'll pull the loop into one static helper next to the car builder. It takes the parent transform and the name prefix and returns the array, with a note that indices 0 and 1 are front wheels and 2 and 3 are rear, since other code probably relies on that order. Both callers just assign the result. Names, offsets and colliders must come out exactly as before, and a check should confirm each car still has four named wheels at the same local positions with colliders.